An installed Release build of the GUI still runs the developer lookup for the agent executable. Five levels up from an install folder, that path resolves near the drive root, where any user can create it. Release builds should only launch the agent shipped alongside them.

Today, before the release lookups, the launcher builds a path five directories above AppDomain.CurrentDomain.BaseDirectory, into scarecrow-agent's Debug output. If File.Exists finds a file there, it becomes agentExePath, and any exception from path resolution is swallowed. In a Visual Studio checkout this reaches the agent's build. From an installed location the climb stops at the drive root, so whatever executable sits at that relative path gets launched ahead of the payload next to the GUI.

I could add a runtime check on the resolved path, but that is fragile and this lookup only exists for development. So I'll wrap the whole try/catch in #if DEBUG. Release binaries then never contain the lookup. The release step keeps working unchanged, because it already runs only when agentExePath is still empty. I'll also update the comment to say why the block is Debug-only. A test should confirm that a Release build ignores a planted file at that path and uses the one beside the GUI.